When a flip-card round in FanpaiPanel awards a pet the player has not yet unlocked, the pet is set to level 1 but stays locked. The player wins it and still cannot use it. This affects every card, whether it was picked singly or revealed together with the others. Winning a locked pet should unlock it at level 1. The panel's "get all" purchase button also needs to keep working now that the payment toolkit identifies products by a fixed set of product names instead of free text.

Every branch of FanpaiPanel that awards a pet follows the same steps. It looks up the PetAttribute for the card's first pet, and if pa.isLocked is true it assigns pa.isLocked = true, sets the level to 1 and calls PlayerConfig.GetPetAttribute with that pet and level 1. Assigning true to a flag that is already true does nothing, so the pet never unlocks. The same mistake appears in the per-card branches for card1Goods, card2Goods and card3Goods, and again in the later group that handles all three cards. I will set the flag to false in each of them.

PlayerConfig.GetPetAttribute returns the stored object and recomputes its level-dependent fields. Editing pa therefore changes the stored pet in memory. Persistence is a separate step that needs a Save* call. I still need to check whether a save of the pets follows these blocks; if none does, the unlock would be lost on restart. A pet that is already unlocked skips the block, so its level is not reset to 1.

The purchase handler builds name from AnyPaySDK.ProductName.LinquAll and hands it to PayToolkit.Pay. Pay now takes the ProductName enum, so name must be declared with that type. Leaving it as a string would not compile. I will change only the declaration and keep the callback path and its "121" argument as they are. Any other callers that still pass strings will need the same change.

A test should flip each card, and also trigger the all-cards path, on a locked pet. It should then confirm that the pet comes out unlocked at level 1, and that an unlocked pet keeps its level.